When a host has no SnapInfo storage type on record, the lookup reports it as volume storage. That is probably wrong for older, pre-existing setups. Those hosts should be reported as an older, unclassified configuration so callers don't treat them as volume-based. CIFS share handling must keep working.

GetSnapInfoStorageType sets its result to SnapInfoStorageType.Volume before the try block. Any path that never assigns a value returns Volume, and so probably does one where the try fails. That claims a volume layout for hosts that never recorded one. I want the fallback to be a distinct Legacy value, so callers can tell "unknown or old" apart from a real volume choice. Guessing a concrete type would keep them mixed up.

The SnapInfoStorageType enum is being reworked elsewhere: CIFS becomes CIFSShare. The check that decides whether to store the share as given or only the volume GUID must use the new name. Otherwise it won't compile, and the CIFS path-preserving behaviour would be lost.

I still need to check callers that switch on the storage type, so they handle Legacy instead of ignoring it. Tests should pin down three things: a host with nothing stored returns Legacy, a CIFS share is stored unchanged, and a volume path keeps only its GUID.